The code that picks the side of the wall for an action uses many different names for the same two sides: GaucheDuMur/DroiteDuMur, GAUCHE/DROITE, Generic/Critere, Amont/Aval, ParoiDeGauche/ParoiDeDroite. This is confusing and easy to get wrong. Drawing and printing should refer to the left and right sides of the wall with one consistent pair of names.

In this drawing loop, the code walks _ActionsHydrauliqueToDraw from the last index down to the first. It tests CoteApplication against EnumCoteParoi.GaucheDuMur and EnumCoteParoi.DroiteDuMur to decide which side's hydraulic action gets drawn, tracked by actionGBdrawn and actionDBdrawn. Other drawing and printing code tests the same enum through several other names. Some, like Generic versus Critere, don't even read as left and right. The comments then have to explain which one means which side. Once the enum uses just Gauche and Droite, every comparison has to move to those names. Here that means GaucheDuMur becomes Gauche and DroiteDuMur becomes Droite.

I am only renaming, not remapping. So the mapping must stay exact: each left alias becomes Gauche and each right alias becomes Droite. For Amont/Aval this means Aval becomes Droite and Amont becomes Gauche. The reverse-order loop and the first-drawn-per-side flags stay as they are. Every other use of the old names, including ones outside these files, still needs a look. A test should check that a left-side and a right-side hydraulic action each land on the expected side.